Each window test class in EA.Tests.Jobs carries its own private copy of the same reflection and form helpers: reading a form's private field, collecting buttons, tree nodes and resource texts. The copies drift apart in small ways and repeat work. The tests should share one set.

In this test class, Field(owner, name) walks up from owner.GetType() through BaseType looking for the field with the class's Internal binding flags. It throws MissingFieldException when no type has it. Buttons recursively gathers every Button under a control. The sibling job tests have the same bodies, sometimes as a generic Field<T> and sometimes as an object-returning Field, next to Resource and Nodes. I am moving them into one internal static class, EA.Tests.WinUIForms.Ui. It offers both the generic and the object overload, so callers in every style compile unchanged. Each file then only needs a using static directive.

A base test class would also work. But these classes already have their own constructors and fixtures, and static helpers need no shared state. The Internal flags probably match what the shared class spells out as instance, non-public and public. That still needs a look, since a field that was found before must still be found. Tests should still pass unchanged, and every file that drops its copies needs the using.